The wizards' Execute methods take the owner window handle as an int, which does not match how Visual Studio, or a harness that mimics it, calls IDTWizard. This wizard also opens its user-exit page with no plugin list. Every wizard should be callable the Visual Studio way, and the page should list available plugins.

Every wizard implements IDTWizard.Execute with an int hwndOwner, and this one does it through an explicit interface implementation. A caller that builds contextParams and customParams from a .vsz and passes IntPtr.Zero, such as a small command-line driver or xUnit tests, probably needs the signature to match the interface as the referenced EnvDTE interop declares it. I change the parameter to IntPtr here and in all the sibling wizards, so every one can be driven the same way. I do not add an int overload, because that would leave the interface implementation out of step. The handle is not used in the method body, so nothing else in the method changes.

Separately, the model reaches UserExitPane without its Plugins filled in, so the page has no plugins to show. Before building the view, I set model.Plugins from GetPluGinList(). I still need to check what that helper returns when no plugins are found. A test should run Execute with IntPtr.Zero and check the wizard result, and it should also check that the model carries the plugin list.